Some of the game's manager singletons only work when they carry the data their prefab would give them. The input manager needs its touch manager and touch-control root. The persistent UI manager needs its monitor and its loading and saving indicators. The screen fader and the scene manager need theirs too. Today the player sets up only the fader and the scene manager, and only as part of the boot scene, after the before-scene-load initializers have already run. An initializer that asks for any of these managers earlier gets a bare component and fails. All four should be in place, fully set up, before the game's own code starts.

The player's startup currently installs the player loop, makes sure the documents folder exists, and runs the RuntimeInitializeOnLoadMethod initializers for SubsystemRegistration, AfterAssembliesLoaded, BeforeSplashScreen and BeforeSceneLoad. Only after that does CreateBootScene build anything. That method builds the ScreenFadeManager (RawImage plus ScreenFader) and the SceneManager, with its splash, load-screen and main-menu mappings from the Resources "Scenes" assets. It builds the splash, launcher and Initialize objects in the same pass, then fills every MonoBehaviour's serialized fields and activates each root in one loop.

There are two problems with that. First, it runs too late: asset initializers may call EnsureExistence on these managers before the first scene exists. EnsureExistence then probably makes a bare instance with none of the references a prefab supplies, and the fader and scene list that arrive later are either duplicates or ignored. Second, the list is incomplete. The InputManager expects its InControlInputModule, its TouchManager and a touch-objects root. The PersistentUIManager expects child objects holding the Graphy monitor, a LoadingIndicator and a SavingIndicator, and the saving indicator's interpolator must point at its own TInterpolator. The test helper in this change hand-wires touchManager on a fresh InputManager for the same reason.

I'll split the manager part out of CreateBootScene into its own method that returns the four roots, and call it in startup right after the documents-folder step, ahead of all the initializer passes. The activation loop becomes a small Activate helper taking any GameObjects, so the managers and the boot scene's objects go through the same FillSerialized-then-SetActive path. CreateBootScene keeps only the splash, movie, launcher and boot objects. I considered leaving everything in CreateBootScene and moving only its call earlier. That would also bring the splash camera and the Initialize object up before the initializers, which is not when a scene's objects appear. Creating the managers lazily inside EnsureExistence is not an option either, since that code belongs to the game.

I need to be careful with activation order. Each manager is built inactive, so fields can be set before Awake runs. Under the persistent UI root, I switch the saving and loading indicator children to active while the parent is still inactive, so they wake together with it. The Graphy child stays inactive, probably because the monitor is a debug overlay that the game turns on itself. Activate walks GetComponentsInChildren with includeInactive, so the inactive Graphy part still gets its serialized fields filled. I set the saving indicator's interpolator explicitly, so it has the reference whatever FillSerialized does for that field. The TouchControls child is parented with worldPositionStays false, like the indicator children.

Beyond this method, the initializers that reach for these managers should now find the placed objects rather than creating their own. Whether any code path still builds its own InputManager or PersistentUIManager needs a look. The scene-list setup keeps its Mapping calls unchanged, only moved.

A test should pin down that, once startup has run, the InputManager found by a BeforeSceneLoad initializer has its touchManager and touchObjects set. It should also check that the PersistentUIManager's loading and saving indicators are active in the hierarchy, with the saving interpolator wired. The scene manager's splashScreen, loadScreen and mainMenu mappings should be filled, and each of the four managers should exist exactly once, so EnsureExistence never adds a second copy.